The app's three loggers (SystemLog, ErrorLog, RLog) are never set up, so nothing gets logged, not even the startup message. Logging should read its settings from the log4net.config file in the program's folder and be ready before any code uses a logger.

AppLog declares three public static readonly log4net.ILog fields, SystemLog, ErrorLog and RLog, but nothing assigns them, so they stay null. log4net also never gets configured. Any call such as AppLog.SystemLog.Info at startup fails or writes nothing. Readonly statics can only be assigned in a field initializer or a static constructor. A static constructor lets me configure log4net first and then fetch the loggers in one place, in the right order. It also runs on first use of AppLog with no separate init call to forget.

I build the config path from AppDomain.CurrentDomain.BaseDirectory, not the working directory, so a shortcut or a launch from another folder still finds log4net.config. The logger names must match the logger entries in that file. That config file still needs a check. If the file is missing, XmlConfigurator probably leaves logging unconfigured instead of throwing, which is worth confirming. A test should check that all three loggers are non-null after first access and that a message from SystemLog reaches its appender.